The comments in the ScaleExperimental code are written in Chinese. Contributors who do not read Chinese cannot follow what the reflection-to-delegate helpers and the IL emission steps are meant to do. Translate these comments into English so that anyone working in this area can understand their intent. The behaviour of the code must not change.

ScaleExperimentalEmit has three Chinese comments. The class summary says that reflection results become delegates only after a structural check passes. A comment in the IL-emitting routine explains that an empty array and a null first element both branch to the fail label; this sits right beside the Ldloc/Brfalse sequence on the array local. The third comment, in the conversion lookup, says that when the field type is not Vector3 there must be exactly one direct static implicit conversion to Vector3. The sibling patch modules' summaries, such as the ragdoll physics, movement force and animator ones, have the same problem, so I am translating them in the same pass.

I am translating each comment in place rather than rewriting or expanding it. The comments state precise invariants, for example "exactly one" conversion and "no elements or a null first element", and those need to survive word for word. Only the comments change, so no emitted opcode, binding flag or branch is affected. Nothing new needs a test; a build that still compiles and behaves identically is enough.